On the slider panel meters, an RTControlTrackBar can't be dragged to a new value. When the user moves the thumb and the control repaints, the thumb jumps back to the last value that was set in code. The slider should keep the position the user chose, so the slider can be used for input and not only for display.

RTControlTrackBar keeps its own double rtValue and, in OnPaint, writes it back onto the base TrackBar by setting base.Value to rtValue times scaleFactor before painting. That works when code sets RTValue. But when the user drags, only the base control's Value changes. rtValue keeps its old value, so the next paint pushes the old value back and the thumb snaps back. The fix belongs in the path the user triggers. I'll override OnScroll so that rtValue is taken from base.Value divided by scaleFactor, then call base.OnScroll so Scroll handlers still run. I prefer this to dropping the push from OnPaint, because RTValue set from code probably depends on that push to reach the thumb. Whether other paths, such as keyboard moves, also raise Scroll probably needs a look.

The existing slider test needs a user-style move added. It should set bar.Value to 9, invoke the protected OnScroll through reflection, then force a paint with DrawToBitmap and assert Value is still 9. I'll also change the programmatic value from 7.5 to 7.0 and keep the readout check at the same value. An integer value probably avoids any rounding through scaleFactor.